When a user turns on decryption of personal info in a database query task config, the confirmation dialog uses the banking-info message and a generic confirm caption. The text doesn't match what's being decrypted. It should show a dedicated sensitive-data warning and title, so users understand what they are agreeing to.

In the handler, when the sender is a DatabaseQueryTaskConfigVM and DecryptPersonalInfo is true, the code asks the user with an OK/Cancel MessageBox. It keeps the flag only if they press OK. The text comes from ClientMessageName.ConfirmDecryptBankingInfo and the caption from ClientConfirmCaption. Those are borrowed from a banking context and a generic confirmation. Personal info here is broader than banking, so the wording misleads. The other forms being edited alongside are also moving to purpose-named message identifiers, and this fits that effort.

I'll point the body and caption at the sensitive-data warning and title entries in ClientMessageName. I'm not adding new dialog logic. The OK/Cancel flow and writing the result back to DecryptPersonalInfo stay as they are. Those enum members and their text must exist in the message store that Globalization.GetMessage reads; that still needs checking. A test should confirm that Cancel resets the flag to false, OK keeps it, and the new text is shown.